The Smartsheet provider cannot be picked from the provider registry, and its code is spread over more than one source file without compiling as a single provider. I want "Smartsheet" to resolve to the provider like the other drivers do. Its region setting should keep working with the existing US, EU and Australian codes. This lets users connect to Smartsheet in any of the three regions.

Right now `SmartsheetProvider` is a plain class. It declares the public region constants `REGION_US` ("com"), `REGION_EU` ("eu") and `REGION_AU` ("au"), the internal `ProviderChecksum`, and the public `MAX_ROWS_PER_REQUEST` of 500. There is a second source file in the same `Draritix.Data.Providers.Smartsheet` namespace. It holds the region provider attribute, which defaults to `REGION_US`, and the `CheckUrls` override, which checks `Region` against a list of known codes. Both halves describe one provider, so I am making this declaration `partial` so that the two merge into one type. Because they merge, the constants can only be declared once. I am removing them from this file so they live next to the region list and validation that use them. The other part probably needs the matching `partial` modifier and base class, and I still need to confirm where `ProviderChecksum` and `MAX_ROWS_PER_REQUEST` end up.

Once the type compiles as a whole, I can register it under "Smartsheet" in the `Providers` map. The region attribute then reads and writes `Region` directly. The main edge case is the region check. It is ordinal, so "EU" is rejected even though "eu" is accepted, and an unknown region fails the connection even where the URL would not use it. Tests should pin down four things. The registry resolves "Smartsheet" to `SmartsheetProvider`. `SmartsheetProvider.REGION_US`, `REGION_EU` and `REGION_AU` still keep their values. `CheckUrls` accepts the three codes and rejects a differently cased code.